When a form comes to the top, the action bar, bottom panel and round floating button keep whatever state the previous form left them in. The floating button is also not tied to the form on screen. Each form shown should reset them to their defaults and say whether it wants the floating button, and pressing the button should run the top form's main action. The login screen should use it to log in.

The routine that brings a form to the front sets the action bar title and updates the scanner for the form, but it never resets the rest of the screen. A form that hid the action bar or bottom bar, or showed the floating button, leaves that state for the next one. I'll restore it in the same place. The action bar goes back to owner.ActionBarShowDefault. The bottom bar follows MainApp.ShowBottomPanel. The floating button shows or hides depending on a new virtual, HasFloatingButton, on the form base. It defaults to false, so existing forms lose the button unless they opt in.

For the click, I'll subscribe once, in a static constructor, to FloatingActionButton.Default.Click. This avoids adding and removing handlers on every form change. The handler looks up Current when it fires and calls OnFloatingButtonClick only if that form still has HasFloatingButton. The handler goes through Invoke, which is probably the UI-thread helper below. The login form overrides both members so the button calls Login(). The button widget's own click handler also has to route through MainActivity.PerformFloatingButtonClick. A test should check three things: the button appears for the login form and hides again after navigating to a form without it; a click with no current form does nothing; and Login runs exactly once per press.